When a client form opens and the user switches to the Sales page, the sales grid stays empty until they click its Load button. The client's sales should appear as soon as the page is first shown, just as if Load had been pressed, so users do not have to take the extra step.

Right now frmClient creates GridSaleMonitor through NewControl, casts it to BelnorexGridSaleMonitor only for the moment it takes to hook NewSaleClick, and does nothing else with it. The grid's data is fetched only when the user presses btnLoad. I want the fetch to happen the first time the control is shown. The Load event of a UserControl fires when it is first displayed, which for a control on a hidden tab probably means when that page is first selected. So I keep the cast in a local, still wire NewSaleClick, and also handle sales.Load to call btnLoad.PerformClick(). I prefer that to copying the button's loading logic, because then the automatic path and the manual path cannot drift apart.

I only fire it when sales.ClientID > 0. For a new client that has not been saved there is nothing to load, and the button's handler may not cope with a zero id. Whether ClientID has actually been set by the time Load fires still needs checking. btnLoad also has to be reachable from this form. A test should check that opening an existing client and selecting the Sales page fills the grid once, and that a new, unsaved client does not trigger a load.